Several spots in this file test booleans in a roundabout way, for example by calling `.Equals(true)` or `.Equals(false)` on a result that is already a bool, or by comparing a type's name string to "RIX". The code works, but it is hard to read and the name check would silently break if the class were renamed. Please simplify these conditions so the intent reads directly, with no change in how files, extensions or pictures are handled.

The extension checks compare `exten[1].ToLower().Trim()` against "frm" and "rix" and then call `.Equals(true)` on the result. The ".frx" check and the `FilesOut.Contains` dedupe both call `.Equals(false)`. Each of these already yields a bool, so dropping the extra `.Equals(true)` and writing `!` in place of `.Equals(false)` gives the same result and reads like a normal condition. The extension parsing itself, the `StringComparison.CurrentCultureIgnoreCase` suffix test and the lowercasing in the dedupe stay exactly as they are. I am doing the same kind of tidy-up in a few neighbouring files, for example the `Compressed.Equals(true)` test and some redundant byte-array copies.

The picture loop is the one place where meaning could shift. It passes `(Item.GetType().Name.Equals("RIX")).Equals(false)` as the last argument to `AddImage`. I want `!(Item is RIX)` there, because the compiler checks it and a rename would not break it without warning. But `is` also matches subclasses of RIX, and it will not match an unrelated type that happens to be named "RIX" in some other namespace. The name check did the reverse in both cases. So I still need to look at whether anything derives from RIX. Probably nothing does. A test should confirm that .frm and .rix files still take the same branch, that .frx names skip `GetLocationFileData`, that duplicate file names are still filtered out, and that picture attributes get the flag set to false for RIX items and true for every other item.